The user-limit configuration files, and some bill-configuration ones, carry a pile of stale `using` directives for namespaces they no longer use. The two paged user sources still name their base class through an outdated namespace path. I want these cleaned up so the module builds against the current Galbenia layout and reads clearly.

In this file, `UNGroupedUserSource` and `GroupedUserSource` derive from `Galbenia.Web.DataSources.CustomDbPagerDataSource`. The file already imports `Galbenia.Web.Script`, and I'm pointing both base classes at `Galbenia.Web.Script.CustomDbPagerDataSource`, which I believe is where the pager data source lives now. I keep the base classes fully qualified rather than switching to the short name, even though the import is there. That avoids any ambiguity if another namespace in scope also exposes a type with that name. The `TelriDor.ConstValues` import looks unused here, so I'm dropping it.

I'm applying the same kind of trim to the sibling pages and to the bill-configuration pages: removing `Galbenia.Data`, `Galbenia.DataAccess`, `Galbenia.IoC`, `TelriDor.Compile`, `TelriDor.ClassFactory` and similar imports. Any file that still uses a type from one of those namespaces would stop compiling. So the check is a clean build of the project, plus a quick load of the grouped and ungrouped user lists to confirm paging and counts behave as before.